Business rules and calculations compare AssetState against bare byte literals such as 255, 192 and 128. The meaning of each value is unclear at the point of use, and the values are easy to mistype. The rules should name these states so that each comparison reads by meaning, while the behaviour stays the same.

In this rule, the conversation update left-joins Expression_Now and keeps only expression rows whose AssetState is below a hard-coded (byte)255. A conversation is updated only when the join finds no such live expression. The surrounding comments explain the 255, but the predicate itself does not. The same pattern runs through the other rules and calculations: 255 for deleted, 192 for dead, 128 for closed, 200 for template, 234 and 209 for workitem and member states. So I am replacing each literal with the matching enum member. Here that is (byte)AssetState.Deleted. The expression-tracking rule already uses an Expression.Literal with a cast from 255, and it gets the same member.

The cast to byte has to stay, because the predicate builder compares a byte column and the old code passed a byte. Otherwise the literal's type would change. AssetState.Deleted probably equals 255, but I still need to check each enum value in the declaration, because any mismatch would silently change which rows match. The tests should pin that a conversation with an expression below 255 is left alone, and that one whose expressions are all at 255, or that has none, is updated.